In the parts editing form, several controls do nothing when the user changes them. Typing an aggregate name or model number does not update the labels beside them, as the parts tree does. Switching between aggregated and non-aggregated leaves the group combos always usable. Choosing a group type does not reach the edited entity, so the IFC class shown does not follow it. Toggling paper versus real size does not refresh the chained items' single lengths. The plan-view-in-other and plan-view-in-single checkboxes are never saved to the part's data. Each of these should take effect immediately and refresh the preview where relevant.

The form already has helpers for most of this work: UpdateDummyEntityAggregateGroup and UpdateIfc4EntityInformation for the entity side, ResetSingleLength and LoadPartsChainedItem for the chained items, and DrawPreviewImage for the preview. What it lacks is the event handlers that connect the controls to them. I'm adding a small region with one handler per control. Probably the designer file already refers to these names, or it needs to be wired to them. That still needs a look, since the change is limited to this file.

The guards matter most. Load probably calls the group type handler directly with null arguments, before editEntity is set or before any item is selected. So that handler returns when editEntity is null or SelectedIndex is below zero, and it updates the IFC info only when the group update reports a change. The size radio and the plan-view checkboxes must not write anything while the form is populating. They return when init is set or editPartsItem is null. Otherwise loading a part would mark data dirty or reset lengths the user never touched. ResetSingleLength returns a bool, so I reload the chained items only when lengths actually changed, and I redraw the preview either way. The two checkboxes share a helper that writes the flag as a string through PropertyDatasReferrer.SetData with PartsDataTypes.ManualEntry. It uses the keys IsPlaneViewInOther and IsPlaneViewInSingle, which PartsItem reads back. Those strings must match what PartsItem reads, so I should confirm the spelling there. I use plain label mirroring for the names, with no validation.

Tests should check several things. Toggling the aggregate radio enables and disables all four combos together. Loading a part with init set does not change PropertyDatasReferrer. Checking a plan-view box stores "True" or "False" under the right key, and PartsItem then reports it. Changing the group type with no entity loaded does not throw.